The scratch pad form in NorsaVo.TalviRel is getting a new class name, from frmZentaNexScratchPad to jalriFenStateScratchPad. Every screen in ValleNex that opens the scratch pad still refers to the old name. Those references need to use the new name so the project keeps building and the scratch pad keeps opening as it does now.

In this handler, the code splits a tag string into strFormname, strDescription, strTablename, strFieldname and strParentId. It then builds NorsaVo.TalviRel.frmZentaNexScratchPad with "mi" and those five values, shows it with ShowDialog, and checks gblnNeedToCallCalculation. Because the class is being renamed, this fully qualified reference will stop compiling. The many sibling screens that do the same thing will break the same way.

The fix here is to swap only the type name, in both the declaration and the constructor call. I'll keep the local variable name strFrmSp, the argument order, and the gblnNeedToCallCalculation check as they are. I'm not adding an alias or a wrapper type, because a plain rename keeps every call site consistent. The renamed class probably keeps the same six-string constructor and public field, but I still need to check that.

Any other screens still using the old name must change too. A build plus one manual open of the scratch pad from this screen should confirm that the recalculation flag still triggers.